On the SP adjustment screen, the voucher date is moved between the date control and the bill record, and reset on clear, as text. That depends on the machine's date format and can misread or reject dates. Loading, saving and clearing should carry a real date.

Today the form sets and reads MskDate.Text in three places. When editing, it copies SpBilldata.Sbdt into it. When it builds the bill, it copies the text back into .Sbdt. In ClearAll it sets it to m_Date. Each step turns a date into a string and parses it back using the current culture's format, so a day and month can swap, or parsing can fail when the format differs. MskDate is probably a date picker, so I will assign and read its Value and pass Date values straight through. I am not going to format strings by hand with a fixed pattern, because that only moves the culture problem elsewhere.

Assigning Value throws if the date is outside MinDate or MaxDate. The stock screen guards m_Date against MinDate before it sets its picker, so I need to check whether m_Date or a stored Sbdt can be empty or a default date here. I also need to check that Sbdt is typed as a Date. A test should open an existing adjustment, save it unchanged and confirm the stored date round-trips. It should also confirm that ClearAll shows m_Date.